In the update service, two local variables have names that say nothing about what they hold. `rows2` sits right next to `rows` in the per-group update check, and `doc2` is used in the date-fix scan. Readers have to work out what each one means, and `rows2` is easy to mistake for `rows`. Please rename both so their purpose is obvious. Behavior, messages and checks must stay exactly as they are.

In the group update loop, `ExecuteNonQueryAsync` returns the number of rows the statement affected. That number goes into `rows2` and is compared against `rows.Count`, the count from the snapshot for that key. If they differ, a `QueryValidationException` is thrown with a Spanish message that interpolates both counts. Otherwise the number is added to `changed`. With `rows` and `rows2` side by side, the comparison looks like two versions of the same collection, when really it is expected count versus affected count. I'll call the affected count `updatedRows`, because that is what the engine reports. In the date scan, `doc2` holds `DateOf(row[index["FECHAD"]])`, the document date currently on the line. It is compared against `original.Doc`, next to `due` and `original.Due`. Calling it `docDate` makes it match `due` and reads naturally.

This is purely a rename inside each method. The comparisons, the exception text (apart from the interpolated identifier), the `continue` logic and the sum into `changed` stay the same. Both names are method-local, so nothing outside these methods needs to change. I should still check that neither new name already exists in the same scope. Existing tests on row-count mismatches and on the date-fix listing should pass unchanged. They should also confirm the exception message still shows both counts.